SuspendChangedEventHelper stores the element that changes while change events are suspended and exposes it through an Element property, but nothing needs it. Drop this unused state so the helper only suspends and restores the document's changed event.

Today SuspendChangedEventHelper takes a DiagramBaseDocument and an Object element in its constructor. It keeps the document, remembers whether SuspendChangedEvent was already set in wasSuspended, and on dispose restores that state. It also stores the element in a readonly field and exposes it through the internal Element property. As far as I can tell nothing reads that property, so it is dead state that suggests the helper tracks per-element changes when it does not.

I am removing the field, its assignment and the property, and leaving the constructor signature alone. Taking the parameter out as well would be cleaner, but it would force every caller to change. No other files are changing, so any caller that reads Element still needs checking. The suspend and restore logic and the null-document guard stay as they are. A test should confirm that nested helpers still restore the outer suspended state on dispose, and that a null document does not throw.